Requirement, the condition a placement must meet on a layer or for the player, cannot yet be written to or read from the binary byte-buffer format. Other data classes are gaining that ability now. Requirement needs to round-trip its type, target and amount the same way, so it can travel with codex data in saves or network messages.

Requirement is a plain class today. Its fields type, targetId and amount are set up in code or loaded from elsewhere, and nothing lets it write itself into a byte buffer. The related data classes, ItemAmount, TechInfo, ScenarioVictoryCondition and others, are each being made ISerialisable. They write their fields one after another with DataEncoder.Encode and read them back with DataEncoder.Decode, carrying the offset along. Requirement has to follow the same pattern so that any containing codex structure can serialise it without special cases. A reflection-based or central serialiser could also do the job, but per-class methods keep the order explicit and match what its siblings do.

The field order has to match exactly between Serialise and Deserialise. Type is an enum, and DataEncoder probably has an overload for each enum type or a generic one for enums; I still need to check that it compiles. The offset returned by each call must go into the next. A test should build a Requirement, serialise it, deserialise it into a fresh instance, and check that all three fields match and that the returned offsets are equal.